The customer form no longer builds, because the proveedor-type enumeration no longer has a `Cliente` member; customers are now identified as `ClienteVentas`. The form still needs to load only customer categories into the category combo and to load the selected customer's record the same way as before, so the project compiles again and the form keeps working.

This form passes `InfoCheques.clsInfoProveedores.TipoProveedor.Cliente` in two places. The first is `clsCategoriaProveedor.CargarCategoriaProveedor`, which fills `cboCategoria` with customer categories only. The second is `clsProveedores().CargarProveedor`, which runs first in CargarInformacion and populates `_InfoProveedor`. CargarGrid and the discount grids depend on that load, because they read `_InfoProveedor.IdProveedor`. The enumeration now names customers `ClienteVentas`, so both references break. Other forms handle it the same way: the recurring-invoice form switches its `CargarProveedor` calls to `ClienteVentas`, and neighbouring forms adopt the renamed `Tipos` and `Estados` members.

The fix I'm making is a direct rename at both call sites. A cast from a raw integer would compile, but it would hide the meaning and break silently if the enum changes again. Both calls have to use the same member, because the combo must offer categories that match the loaded customer record. I'll confirm that `ClienteVentas` keeps the same underlying value that `Cliente` had, since the BLL probably filters by that value. The `long.Parse` of the IdProveedor cell is unrelated and stays as it is. A test should open the form for an existing customer and check two things: that the category combo lists only customer categories, and that `_InfoProveedor` loads the record whose IdProveedor matches the selected row.